When jumper cables run round a battery cell without ever reaching the end plug, the battery voltage check loops forever and the game freezes. Such a wiring should count as an open circuit with zero voltage, and the check should finish.

In BatteryControl, the voltage walk keeps calling AddVol while plugFirst and plugSecond differ from PlugEnd and the circuit is neither turned off nor shorted. If the oppsiteBattery links form a ring that never reaches PlugEnd, none of those conditions ever changes. The loop spins forever and the frame hangs. I could cap the number of iterations, but any limit is arbitrary. It is more exact to remember each plugFirst the walk has passed and stop when it comes back to one. Coming back means the walk is going in a circle, so the end cannot be reached.

I keep a list of visited plugs. I add plugFirst to it before each AddVol call. The loop condition stops once plugFirst is already in the list. When the loop exits that way, the voltage should probably come out as 0, though the code after the loop still needs a look. The list must be cleared in the reset method so that a later check starts fresh. LinkCheck has the same kind of walk, so it gets the same guard. A test should wire B's opposite back to A across two cells. It should assert that both checks return within a timeout, that there is no circuit, and that the voltage is 0.